The guild facilities access test checks only the option labels and the OK/Cancel buttons. It never checks that the panel shows its question, "Who may ride this facility?". Without that check, a missing or wrong prompt would slip past, and players would face choices with no context.

Right now the test clicks the keeper and waits for GuildFacilitiesPanel to appear. Then it runs Shows over a fixed set of captions: the all, other and self choices with their labels, and ButtonOne and ButtonTwo with OK and Cancel. Nothing checks the heading that explains what those choices mean. If the panel opened with a blank or wrong question, the test would still pass.

The simplest fix is to put the title caption in the same array that Shows already walks. It goes first, as the InformationText element's title reading "Who may ride this facility?", so the test reads from top to bottom like the panel. I'd rather not write a separate assertion, because Shows already gives a uniform failure message. I still need to confirm that the element is really named InformationText and that it exposes a title property in that exact "name/property" form Shows expects. I also need to confirm the wording matches the panel's text exactly, because the comparison is probably literal. The choice-lighting checks that follow stay as they are.